Filling a zone with a linear gradient goes wrong when the zone is drawn backwards, from right to left or bottom to top. The reversed zone should get the same strengths as the same zone drawn forwards, mirrored within the zone. Instead it picks up gradient values from other parts of the map unless the zone happens to be centred. Users drawing gradients in any direction need consistent, predictable results.

The code paints the gradient with `lgb` into `zoneToFill` on a bitmap the size of the whole map. When the zone runs backwards (`u == -1` or `v == -1`), it flips the entire bitmap: `RotateNoneFlipX` for x, and `Rotate180FlipX`, which amounts to a vertical flip, for y. That mirrors about the map's centre, not the zone's. So the painted rectangle moves to the other side of the map, and the pixel loop, still walking the zone's own coordinates, reads mostly unpainted pixels. Only a zone centred on the map comes out right.

I want to mirror the read coordinate within the zone instead of flipping the bitmap. For x that is `zoneToFill.Left + zoneToFill.Right - 1 - x`, and the same idea with Top and Bottom for y. This needs no extra bitmap work, and it stays tied to the zone's rectangle. Both `pixel` and `pixel2` read the same spot, so both reads change together. The loop checks that x and y are inside the map. The mirrored point falls inside the zone, but I still need to check whether a zone hanging off the map edge could make `GetPixel` read outside the bitmap. The test should fill a linear zone from (2,1) to (7,6) and again from (7,6) to (2,1). It then checks that each reversed cell equals the forwards cell at (8 − x, 6 − y).